The barcode scanner ID window shows a "Barcode Scanner ID Registered" success toast every time it closes, even when the user just presses Back without saving. The closing prompt asks whether a real scan was registered, but answering No still closes the window. The success message should appear only after a save succeeds, and answering No should keep the window open so a scan can still be registered.

Right now `Window_Closing` runs on every close, whether it comes from Back or from the save path. It shows the Yes/No alert about registering a scan from the barcode reader rather than a keyboard click. It ignores the answer, never sets `e.Cancel`, and always fires the success `Notify`. That is where the false "Registered" toast comes from. The success toast belongs in the save handler, right after the failed-save check returns and just before `this.Close()`. That way it appears only on a real save, and the failure path keeps its error toast with no success message after it. In the closing handler I set `e.Cancel = ans == "No"`, which relies on `Message.Show` returning the button label, "Yes" or "No".

I also need to fix the comments. The summary should say that answering No keeps the window open. The note after Close in the Back path should mention only the prompt, since no toast comes from closing any more. That Back path restores the `Owner` after calling Close, and it probably still does so when the close is cancelled, so it needs a look. On the save path, a No answer keeps the window open after data is already saved, so a second save might create a duplicate; that needs a look too. A test should check three things: Back followed by No keeps the window open with no toast, a successful save shows the success toast exactly once, and a failed save shows only the error.